The tests repeat the same setup many times. Each taming-timer test in SingleTameTests builds its own untamed boar, sets a 600 s taming time, runs a few frames and writes TameTimeLeft by hand. FollowingTests and TeleportTests each carry their own identical copy of the "wolf told to follow" setup. Because of this, a change to how a tame is set up has to be made in several places, and the copies can drift apart. Setups that do not set how long the boar stays fed also depend on that default. The tests should share one setup per case and make the fed state explicit.

Right now three tests in SingleTameTests spawn a boar at (4, 0, 0), call SetTamed(false), set m_tamingTime to 600, run five frames and then set "TameTimeLeft" on the ZDO. Only the left value changes between them: 450, 300, or the theory parameter. The paused-while-hungry test adds one more setting, m_fedDuration = 0.1 so the boar goes hungry. The other two leave m_fedDuration at whatever the prefab carries. That means "not hungry" is assumed, not stated. If that default were short, those hover texts would probably gain the paused line, and TamingTimerShowsTimeLeftAndProgress would break for a reason unrelated to what it checks.

I'll add a static helper local to SingleTameTests that takes the time left and an optional fedDuration. The fedDuration defaults to 600, so the boar is fed for the whole taming unless a test asks otherwise, and the helper returns the Tameable. This stays in the test class rather than going into Scene, because only these timer tests use it and it hardcodes the boar and the 600 s total. The hungry test passes 0.1 and keeps its existing intent. I set m_fedDuration before the five frames, the same order the hungry test used, so hunger has time to register before the hover text is read.

The follow setup is different. FollowingTests and TeleportTests both define the same private Follower: it spawns a wolf and calls Interact(player, false, false). That one belongs in Scene as a public helper next to Tame, FollowTarget and Run. Both classes will then call Scene.Follower and drop their private copies. Their calls keep the same arguments, so their behaviour should not change.

The assertions stay exactly as they are: "7:30 / 10:00 (25%)", the "(50%)" suffix with the orange paused line, and the bare "Boar" when the timer is hidden. What the refactor should pin down is that those same expectations still hold. With the fed duration now explicit, the non-hungry tests also fix that no paused line shows while the boar is fed.